The photo image-source getters on the student record models store the result of ImageSource.FromStream in a throwaway local and then return it. This is needless noise. The getters should read as a single direct return, with decoding still deferred and behaviour unchanged.

Two getters in this models file, StudentRecord.PhotoImageSource and the similar property further down, each build an ImageSource from a stream factory. The factory decodes Photo with Convert.FromBase64String into a MemoryStream. Each getter assigns the result to a local named image and returns it on the next line. The local adds nothing. It is not inspected, cached or reused, so I will return the FromStream call directly in both places.

Behaviour has to stay exactly the same. The lambda is still the factory, so decoding stays deferred until the stream is requested, and a null or invalid base64 Photo still throws at that point rather than in the getter. A fresh stream is still created on each request, and the existing comments saying so remain true. The property signatures do not change, so bindings elsewhere are unaffected. I am not adding caching, because that would change when errors surface. No new test is really needed. An existing check that a valid base64 Photo yields a readable stream, and that bad data fails only on stream access, would confirm this.